The rich-text layout that breaks a string into positioned words for a given line width has no test. Neither the placement of whole words on lines nor the cutting of a word longer than the line is pinned down, so a regression could silently break text wrapping in the UI. Add a test that covers both cases.

The layout call on the scene manager takes an id, a string, a maximum width, a width passed by ref and an out height. It returns an array of word records that each carry their text and a vertical offset. The names are unclear, so I write expectations in terms of the behaviour I can reason about. In this scene a letter is 8 px wide and a line is 16 px tall, as the test comment states. At 40 px, "aaa bbb" needs 56 px and does not fit on one line, so each word takes its own line at offsets 0, 16 and 32, and the total height is 48.

The second case is the trickier edge. "abcdefghijkl" has no separator, so the layout must cut it where the line fills up, which is 5 letters at 40 px. That gives "abcde", "fghij" and "kl". The ref width should come back as 40, the widest line. I reset width to 0 before the second call because it is ref, and a value left over from the first call could otherwise affect the result. No production code needs to change, only the test.